If the avatar lands on a mystery tile while invincible and the mystery is not solved, landing on that tile again later solves the mystery more than once. Each landing should lead to exactly one solve. Otherwise the player gets duplicate mystery results, which distorts gameplay.

Each time the avatar lands on a tile containing a "MysteryTile" member, the board attaches HandleOnMysterySolve to that MysteryTile's OnMysterySolve event. The comment says HandleOnMysterySolve detaches the handler again, so one solve reaches it once. That only holds if a solve happens. A landing while invincible probably skips the solve, so the handler stays attached. The next landing attaches a second copy, and one solve then runs HandleOnMysterySolve twice.

The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached is harmless, so ordinary landings are unaffected. Any leftover copy from an unsolved landing goes away, and exactly one handler stays. I prefer this over tracking invincible landings separately, because it keeps the guarantee local to where the handler is attached. A test should turn on invincibility, land on the mystery tile, move off, reverse back onto it, and assert that the avatar is on that tile and the solve count is exactly one.